When the backend stops accepting a user's sign-in, the Android app keeps showing whatever screen was open instead of returning to the log-in screen. Only an explicit logout does that today. The app should react to a rejected sign-in the same way, landing on the logged-out screen with no back stack, so users are not left stranded on screens that can no longer load data. Unhandled exceptions should also be reported with the correct severity level.

Right now the application subscribes to `LogoutMessage` on the `ITinyMessengerHub`. The handler builds an intent for `LoggedOutActivity` with NewTask and ClearTask and starts it. Nothing listens for the case where the backend rejects the current session. Other code probably publishes a `ReLogonNeededMessage` for that case. I need to confirm where it comes from and what it carries. Instead of copying the intent code into a second subscription, I'll pull it into a local `Action` and subscribe both messages to it. That way the flags and target activity can't drift apart. Both handlers ignore the message payload, so sharing one action is fine.

The nearby comment says every registration has to happen before the configuration calls. The localized-text registrations from `ServiceRegistrator` and `DroidCommonServiceRegistrator` go in this block too. The logged-out screen probably needs those texts. Separately, the unhandled-exception logger passes `Severity.Fatal`. I'm switching it to `Severity.Critical`, which the other files' changes probably require. A test should check that publishing either message starts `LoggedOutActivity` with NewTask and ClearTask, and that a second rejection doesn't break anything.